The line-sync magic word 4275878552 is written as a bare literal in several places in the blob slice line reader: when seeking forward, when checking each line header, and when rebuilding a line with a protection header. These copies have to match each other and match the line format. A literal that drifts in one place would quietly break sync detection. The magic should be defined once, next to the decompressed line format it belongs to.

Today the reader repeats 4275878552 in four places. SeekToNextMagic compares against a local knownMagic while it slides a window forward one byte at a time. The next-line path throws "Stream out of sync" when the protection-header format is active and the word doesn't match, and it switches into that format when the word does match. The rebuild path writes the value back as a uint at the front of the reconstructed buffer. Nothing ties these uses together, and the number doesn't explain itself. I'm putting it on P20DecompressedLine as SyncMagic because that type owns the line layout. Sibling code is taking the same approach: an intensity sentinel is moving onto P20DecompressedLine, and the RPC function codes are going behind a MethodType enum. A private const in this reader would fix only this file and keep the value hidden from other code that builds or parses lines.

SyncMagic must be a uint, so the BinaryWriter.Write call still picks the four-byte overload and the explicit cast can go. If it were an int or a long, the written width or the comparisons could change without any error. The value has to stay exactly the same. A test should round-trip a line with a protection header and check that the first four little-endian bytes decode to the old number. It should also check that a garbage prefix is skipped by SeekToNextMagic. Any other readers or writers of this word elsewhere probably need a look too.